When a progress form is cancelled, through the close command (which is disabled) or Escape, a caller that registered a cancel callback with SetProgressNoticeCanceledFormCallback is never told. The form only records the cancel internally. Callers need to be notified of each cancel request while the form stays open.

Today the cancel path in ProgressForm records m_bCancel. When the owner implements IAppState, it also goes through m_IAppState. In every case it then sets DialogResult to None so that a modally shown form stays open. The formCanceledCallback field exists and is set through SetNoticeCanceledFormCallback, but this path never invokes it. Polling the cancel flag works, but a caller that registered a callback expects a push. I invoke the callback at the end of the cancel handling, after DialogResult is reset, and pass DialogResult.Cancel. Because it runs from WndProc or key handling, it runs on the UI thread. I guard against a null callback. I also update the field comment on m_IAppState to say the callback is called.

Each cancel request fires the callback again, and hiding the form must not fire it. The test should drive WM_SYSCOMMAND with SC_CLOSE and then Escape. It should assert two Cancel entries, that the form stays visible and not disposed, that IsCancledProgressForm is true, and that the count stays at two after HideProgressForm.